Two kiosk packet builders produce bad packets. The timeout packet, which carries the server-wait, reconnect and promo-start timeouts, goes out under the wrong command code, so the kiosk probably reads it as a different command. The print-setup builder accepts templates longer than 253 bytes, and the one-byte length then wraps. Such templates should be rejected the way empty or over-limit ones already are.

The timeout builder makes a six-byte array: a length byte of data.Length - 1, then a command byte, then the timeout fields. The command byte is CommandCode.WriteTimeout. This packet sends the current timeouts to the terminal, so SendTimeout is the code that matches. I swap only that value and leave the layout alone. I still need to check whether any other caller depends on WriteTimeout meaning this packet.

In CreatePrintSetup the only upper-length guard is bytes.Count - 2 > PrintSetupTextMaxLength. The doc comment already admits that this 1024-byte limit is larger than the length byte can hold, so templates over 253 bytes wrap the length. I could narrow PrintSetupTextMaxLength, but that constant may be used elsewhere and reflects the device's own text limit. Instead I add a second condition, bytes.Count > byte.MaxValue, and throw the same ArgumentOutOfRangeException with CultureStrings.InvalidPrintSetupDataLength. When the check runs, bytes holds the placeholder length byte, the command byte and the encoded template, so the cutoff is a 253-byte template. The code that adds the trailing zero and fills in the length probably runs after the check, and I still need to confirm the final length still fits. I'll update the doc comment to say these templates are rejected. Tests should check that 253 bytes is accepted, 254 throws, an empty template still throws, and the timeout packet carries SendTimeout at index 1.